Across the project, values are explicitly cast to a type they already have, or to a type the compiler converts to implicitly. Examples are the AVI stream header fields, the FPGA register numbers and the buffer sizes. This clutters the code and hides the real conversions. Remove the casts without changing behaviour.

When the AVI writer fills its AVISTREAMINFO header, it sets fccType from AviFile.streamtypeVIDEO and, in the compressed case, fccHandler from AviFile.compressionMSVC, and both go through an (int) cast. If those constants already have the field's type, the cast does nothing and only adds noise. That needs a check against the declarations of the constants and the struct fields. I want to drop the casts rather than change the types of the constants. Doing that would ripple into the interop declarations, which I have no reason to touch. It is the same cleanup as elsewhere: byte literals passed to WriteRegister, (int) on byte reads, and a (long) around a TimeSpan constant.

The risk is a cast that actually converts something. One example is narrowing a uint to int. Another is forcing double arithmetic: the piezo voltage expression keeps working in double because it subtracts -32768.0. Another is a multiplication that could overflow int before it is widened. The _videoIntervalMsecs * 10000 term needs a look at its declared type for that reason. Wherever removing a cast stops the code compiling or changes a result, the cast stays. A test should check that the header fields and the recorded AVI are unchanged, in both the compressed and the uncompressed case.